Some source comments in the news module still reference internal issue-tracker numbers ("Issue 27857", "Issue 29818"). These references mean nothing to people reading the code without access to that tracker, and they clutter the explanations. The wanted outcome is that the comments keep their explanatory wording with the ticket references gone, and that behaviour is unchanged.

Two places carry ticket numbers. The first is in the portal cleanup sequence, where a comment explains that `DataAccess.RemoveAllFilterTagsByPortal(modInfo.PortalID)` removes filter tags for the portal when "Filter article by tags - By Tag" isn't used. There I drop only the "Issue 27857" prefix. The rest of the sentence still says why the call happens, so it stays, stray quote and trailing comma included, to keep the edit minimal. The second is a trailing "// Issue 29818" on the line that fetches the `CustomFieldFilter` node from `forModuleSettingsNode`. That comment carries no explanation at all, so I remove it entirely instead of rewording it.

Only comments change. No statements, conditions or calls are touched, so behaviour, including the null and `HasChildNodes` guards around the custom field filter parsing, stays exactly as it is, and there is nothing new to test beyond confirming the file still builds. Other "Issue NNNNN" comments probably exist elsewhere in this file or the project and still need a look if the cleanup is meant to be complete.